When PostgreSQL connection settings are saved, the parameters run server, user name, password, port, service. Every value is a plain string, so a caller passing them in another order can store a port as a user name or a password as a service. The wanted order is server, port, service, user name, password, so each value lands in its right place.

Today SavePostgreSQLSettings takes Provider, Server, UserName, Password, Port and Service, in that order. It validates the input (for example, "Please enter server name" when Server is empty and "Please enter Database Service" for the service). It then passes the values on in the same order to DatabaseConnection.SavePostgreSQLDBSettings and calls UnloadDB(True). All of these are Strings, so the compiler cannot catch a caller that passes Port where UserName is expected. Such a mistake only shows up later as a broken connection. I will change the order to Provider, Server, Port, Service, UserName, Password. This follows how a connection is naturally described: where to connect first, then the credentials. Named arguments at each call site would also avoid a swap, but they leave the order inconsistent for the next caller.

Other code has to change with this. The signature of SavePostgreSQLDBSettings needs the same order. Every caller of both methods also needs to be checked and reordered, probably on the settings page. The validation and the UnloadDB call stay as they are. A test should save five distinct values and read each field back, so that any remaining swap between port, service, user name or password fails.